Several of the ODataV2 test classes each define their own helper for sending an HTTP request with a JSON body and checking the status code. One is a private SendAsync bound to the "contoso" tenant, another takes a tenant and extra header names, and another is a static Send that takes the host. There are also local helpers that pull FQNs out of a result. The copies drift apart and make the tests harder to read. The tests should share a single way to send a request for any tenant, assert the expected status, and get the response text back, plus one shared way to list FQNs.

In this test class, the private SendAsync helper takes a method, a path, an optional body and an expected status code. It opens this.host.Client("contoso") and builds an HttpRequestMessage. When the body is not null it attaches it as UTF-8 application/json StringContent. It then reads the response text, asserts the status code with the text in the failure message, and returns the text. The tenant is fixed to "contoso". The neighbouring classes have near-copies of this. The data source tests call a SendAsync that takes a tenant and trailing header names such as "X-Reuse-DataSource". The comment tests use a static Send(this.host, tenant, ...). The tag tests have their own Post and Fqns helpers, and their Post returns a tuple of status and text. The result is four variants of one idea.

The cleanest home for this is the shared TestHost. It already owns Client(tenant) and GetJsonAsync(tenant, path, expected), so a host.SendAsync(tenant, method, path, body, expected, params headers) fits next to them. It keeps the same contract as the private helper: a null body means no content, the status is asserted with the body text in the message, and the text is returned. Making the tenant explicit lets the comment tests run as "bob" and "cat", and the headers parameter covers the data source cases. I could hoist the helper into a common base class instead, but the fixtures already hand out a TestHost, so a method on the host needs no new inheritance. A static Fqns(JToken) on TestHost likewise replaces the local projections that select "FQN" from "value".

In this file every call passes "contoso" explicitly, with its status and body unchanged, so behaviour stays as it is. That includes the Created and BadRequest posts to SystemDetector, the Post/Put/Delete round trip on the TagExtendedProperties key, and the "The PropertyName is invalid." check on the returned text. The private method goes away, and so does the System.Text using, because Encoding was only used there. System.Net.Http stays, since HttpMethod is still referenced. The TagExtendedProperties list assertion switches to TestHost.Fqns(list). That should keep the same order, assuming Fqns keeps the order of the "value" array the way the old Select did.

One edge case is the null body on Delete. The shared helper must not build a StringContent from null. Another is the comment tests, which compare the whole returned text to an error string. The shared helper therefore has to return the raw body exactly as read, with no trimming or parsing. The tag tests expect a 207 from a bulk delete, and the shared helper has to accept a cast status like (HttpStatusCode)207 and compare it exactly.

Beyond this file, the data source, comment and tag test classes all move to the shared helper, and their local copies and now-unused usings (System.Text, and in the tag tests System.IO and Newtonsoft.Json) are dropped. The tag tests' Post should probably take the expected status and return just the text. I still need to check that no other test class calls the removed local helpers.

No new tests are needed. The point is that the existing assertions keep passing unchanged: the SystemDetector scores 0.2 and 1.0, the put keeping FQN "Plant2.Tank.Level", the 404 after delete, and the exact error strings in the comment tests. Together these show the shared helper sends the same requests, honours tenant and headers, and returns the same text.